Serializing a nested object into a fresh, empty XmlDocument fails today. The Serializer constructor requires that Parent belongs to a document that already has a root element. Nested objects should be serializable into an empty document, with their element becoming that document's root.

The Serializer constructor takes doc from Parent.OwnerDocument and then creates and appends ElementName under Parent. When Parent is itself an XmlDocument, OwnerDocument is null, so CreateElement has no document to work with and fails. Nested objects want to start from a bare XmlDocument with no root, so this path breaks. The fix is to use Parent directly when it is an XmlDocument and fall back to OwnerDocument otherwise. Appending the new element to an empty document then makes it the root, which is what I want. I'm not changing the version handling. The old summary says that a missing root makes the version lookup throw. I still need to check whether that lookup runs for documents without a root, and whether the callers that serialize nested objects pass the document in.

I will update the summary so it describes both accepted kinds of Parent. A test should create an empty XmlDocument and serialize a nested object into it. It should then assert that DocumentElement is the named element and that values are written inside it. A second test should confirm that serializing under an ordinary element of a rooted document still appends a child as before.